When I remove a server node from a clustered cache in ManagerApp while the cache on that node is stopped, the node is treated as unreachable, even though it is up and has the cache registered. Its registration stays behind on that node. Removing a reachable node should always unregister the cache there.

Before removing a node, the code fills activeNodes from AppManager.GetNodeNames with CacheStatus.Running. When nodeStatus.IsRunning is false, any node missing from activeNodes gets isAlive = false, and RemoveNode is told the node is unreachable. A node where the cache is registered but not started is not in that running-only list, so it counts as dead. RemoveNode then probably skips unregistering the cache on that node. Running and reachable mean different things, and the check mixes them up.

The narrowest fix is to ask GetNodeNames for CacheStatus.Registered, so the list covers nodes where the cache is registered, running or not. The surrounding comment should say "registered and running". I should confirm in GetNodeNames that Registered really includes running nodes; otherwise a node with the cache running could drop out of the list. A node that truly does not answer should still be absent and keep isAlive false. A test should add a node to a cluster while its cache is stopped, remove that node, and check that the cache is no longer in that node's configuration.